The upgrade utility declares a set of forwarding adapter subclasses under top-level names such as MemoDataSetTableAdapters and PurchaseOrderLineAutoInsertDataSetTableAdapters. They duplicate the real adapters in the DataSets namespace and exist only to satisfy unqualified references. Each table adapter should exist under one name only, the DataSets one, so that every caller uses it directly.

Right now MemoData, in the TransactionMigration namespace, declares its field and constructs it as MemoDataSetTableAdapters.MemoTableAdapter. That name resolves to an empty subclass in VALNEVIK.Huxley.UpgradeUtility.MemoDataSetTableAdapters that derives from DataSets.MemoDataSetTableAdapters.MemoTableAdapter. The comments on these shims say why they exist. Code that imports only the DataSets namespace cannot reach a nested namespace through that using directive. Code that names the adapter namespace relative to its own also misses the DataSets one. So each adapter got a forwarding copy at the UpgradeUtility level. I'm removing all of those copies and qualifying the callers instead.

In MemoData the fix is to write DataSets.MemoDataSetTableAdapters.MemoTableAdapter for both the field type and the constructor call. That resolves through the enclosing VALNEVIK.Huxley.UpgradeUtility namespace. A using alias would also work, but qualifying the name is smaller and clearer. The behaviour stays the same, because the shim added no members. Every other caller of the removed shims needs the same treatment, including the purchase order and purchase quote migration tasks and the users of the terms, tax code, alpha file and other adapters. The compiler will flag any I miss. A clean build is the main check, plus a smoke run of the memo migration.